In the connection component, the variable that holds the third input is just called `n`. A reader cannot tell that it caps how many connections each node may take. It should be given a descriptive name, and behaviour must stay exactly the same.

The `SolveInstance` code reads a point tree, a distance `Interval`, and an integer from input 2 into a local named `n`. That integer is only used in the `RemoveAll` predicate. There, a candidate line is dropped if either endpoint's `Cap` is already at or above `n`. Otherwise both caps are incremented. So `n` is a per-node ceiling on connections, and the single letter hides that. I'm renaming it `maxJunctions`. Matching renames are going into the route-following component too (`c` to `guide`, `adjs` to `adjacency`, `x` to `route`). This is a readability pass, not a logic change.

The rename covers the declaration, the `da.GetData(2, ...)` call, and the right side of both `>=` comparisons. The comparison must stay `>=`, not become `>`, and the default of 0 stays as it is. Input registration and parameter names are untouched, so saved definitions still load. A test on a fixed point set with a given limit should produce the same line set before and after the rename.